Closing a database file from the tree misbehaves when it has tabs open. Before closing, it offers to save every tab that belongs to that database, even tabs nobody touched. After closing, some of its tabs stay open. This happens in particular to a second query tab opened for the same database, which keeps an empty alias, and it still happens after the database has been renamed. Closing a database should ask only about query tabs with unsaved edits and table-design tabs with pending changes. It should then close every tab of that database and leave other databases' tabs alone.

In the DBFILE branch, the unsaved check collects every tab whose CI_TabPageInfo.DBFullPath equals the node's full path and hands all of them to TabPageSave. So the user is asked about clean tabs too. I will narrow that selection to tabs that actually hold unsaved work. For QUERY tabs that means the nteQueryEditor document's IsDirty. For TABLE_DESIGN tabs it means what DesignDataTableModCheck reports. Checking the node type first keeps the editor from being touched on tabs that are not query tabs. Table-data tabs then never prompt.

After the node is removed, tabs are closed by comparing CI_DBAlias with the tab's DBAlias. That misses a query tab whose alias is empty, so such a tab survives. One fix would be to make sure every query tab carries an alias. But the alias changes on rename, while the full path already identifies the database and is what the unsaved check uses. So I will match on DBFullPath in both places. The loop walks a copied array, so removing tabs as it goes is fine.

The toolbar combo box is rebuilt by toolStripQuery_Cmb_CreateComboBox before the tabs close. Rebuilding it rebinds the currently selected query tab, which is probably still one of the closing database's tabs at that point. I will move the rebuild to after the tab loop and before XmlDataSave.

A test should open two databases and open table-data tabs in both. It should add two new query tabs for the target database, rename it, and then close it. It should check that no save prompt appears for the untouched tabs and that every tab of the closed database is gone, including the empty-alias query tab. The other database's tab should still be open.